The WinRT wait helpers in the service have two faults. When a wait times out and the operation finishes later, its completion callback signals an event that has already been disposed, and the resulting exception surfaces from an unrelated callback. The action-waiting helper also returns silently on errors, cancellation or timeout. It should report these the way the result-returning helpers already do.

Each helper creates a wait handle, hooks `Completed` to call `sync.Set()`, waits with `WaitOne(timeout)` and then leaves the block that disposes the handle. If the timeout expires first, the WinRT object can still raise `Completed` later. `Set` then runs on a disposed event and throws `ObjectDisposedException` inside a callback that nobody is watching. Keeping the event alive longer would mean managing its lifetime outside the using block. It is simpler to swallow `ObjectDisposedException` in each of the three handlers, because a late signal has no waiter left to wake.

The action helper ignores the result of `WaitOne` and never calls `act.GetResults()`. Failures, cancellations and unfinished actions therefore vanish. The operation helpers already call `GetResults` after the wait, so I'll do the same for actions and let WinRT throw for errors or an unfinished state. A test should use a fake `IAsyncAction` whose `GetResults` throws. It should assert that `Wait` with a short timeout throws, then invoke `Completed` afterwards and confirm nothing escapes.